The boss shooting script is hard to read. In CreateFireball, a local variable named gameObject shadows the MonoBehaviour's own gameObject property. The attack picker also keeps a throwaway variable. The code should read clearly and behave exactly as it does now.

In CreateFireball I clone fireballTemplate into a local called gameObject. I then activate it, attach BossFireBall, and place it at the template's position. That name hides the inherited gameObject property of the component, so a reader can't tell at a glance whether the boss itself or the new clone is being touched. Renaming the local to fireball removes that doubt. Nothing else changes: same instantiate call, same activation, same component, same position, and PlaySound still runs after. The attack selection stores (int)RandomNumber.Float(0f, 2.9f) in num, which is used only once by the switch, so I can pass the cast straight into the switch.

Neither edit should change runtime behaviour. The random draw stays a single call in [0, 2.9), and cases 0, 1, 2 and the default fallback stay as they are. I'm doing similar tidying elsewhere, such as the temporary position copy in Horyzont. A test only needs to confirm that a spawned fireball is active, carries BossFireBall, and starts at the template's position.